The auto-complete text box decides what Enter and Escape do by comparing key presses against the raw numbers 13 and 27. Readers have to know those codes by heart. The key handling should name the keys it means and behave exactly as it does today.

Two handlers rely on these numbers. OnProKeyUp switches on e.KeyValue with cases 13 and 27: Enter runs the selection logic inside a try block, and Escape hides FrmAutoShowForm. onSelfKeyUp compares e.KeyValue to 13 and 27 the same way: Enter triggers OnTextChanged when the text is blank and moves focus to FListVAuto if the popup is visible, and Escape hides the popup. The logic works; the literals are just opaque.

I'll compare e.KeyCode against Keys.Enter and Keys.Escape. In WinForms, KeyValue is only the integer form of the key-code part of KeyData, so modifiers are dropped in both versions and Shift+Enter matches just as it does now. I could keep KeyValue and cast the enum to int. Using KeyCode instead lets the switch use enum case labels directly with no casts. Nothing else in these handlers needs to change. A test should confirm four things. Enter in the text box still focuses the list when the popup is visible. Escape hides the popup. In the list, Enter still reaches the selection path, and Escape still hides the form.